The profile management form (UcProfilo) lets the user list, delete, save or cancel edits on profiles, but it offers no button to simply close the form and confirm. Today the only way out from the button column is "Annulla", which closes as a cancellation. The user, and the automated tests, have nothing to press that dismisses the form with a positive result. A "Chiudi" button is wanted at the bottom of the left-hand command column, below "Annulla". It should close the form with an OK outcome and fit the existing layout, with the tab area still spanning the whole column.

The left side of the form is a TableLayoutPanel with six rows. One holds the "Elenco profili" label, a 100% row probably holds the profile list, and the auto-sized rows below carry cmdEliminaProfilo, cmdSalvaProfilo and cmdAnnulla, which sit at rows 3, 4 and 5. The multiTab page view lives in column 1 and spans all six rows. cmdAnnulla is wired to cmdAnnulla_Click, and the tests currently leave the form through uc.ChiudiAnnulla(). There is no control that ends the form with an OK result, even though a ChiudiOK method exists on the control.

The fix is to add one RadButton, cmdChiudi, at row 6. That means raising RowCount to 7, adding one more AutoSize RowStyle, and raising multiTab's row span to 7. If I left the span at 6, the tab view would stop one row short and the new button's row would leave a gap beside it. I'll copy cmdAnnulla's settings: Dock Fill, Size 240×32. The field declaration goes next to cmdShowCodiceSegreto at the bottom of the designer class.

For the Click handler I could write a named cmdChiudi_Click method in the code-behind like the other buttons. But ChiudiOK is async and returns a Task, so an inline async lambda that awaits it keeps the wiring in one place and needs no extra method. The trade-off is that any exception from ChiudiOK turns into an async-void exception on the UI thread. That's acceptable here, because cmdAnnulla's handler probably behaves the same way, though I should check. Editing the designer file by hand also means the lambda may not survive a designer regeneration, so it needs a look if someone reopens the form in the designer.

The test that saves a profile and then closes should now exit through the real button rather than the API. It can do that by invoking Control.OnClick via reflection on the control found with Controls.Find("cmdChiudi", true). This pins down that the button exists under that exact name, can be found recursively, and that clicking it completes the MostraForm task. The test should also assert the result is DialogResult.OK rather than Cancel.